With AutoSaveCad turned on, drawings still land directly in the Epath export folder instead of a timestamped folder under it, so each run's output mixes with the last. Config lookup also breaks when the job path isn't a backslash-separated Windows path.

Right now the job finds its config by cutting APath at the last backslash with LastIndexOf and Substring. If the path has no backslash, i is -1 and Substring throws. Then it sets filepath to null and never assigns it again, so the AutoSaveCad branch is skipped and Epath stays the plain output root. I'll read filepath from the Epath node of the loaded config. That makes AutoSaveCad build its timestamped folder under Epath, which is what the setting promises. For the config folder I'll use Path.GetDirectoryName(APath) rather than hand-splitting, in line with the other config readers. The configurl override stays as it is.

The now-unused index variable i can go, or at least needs a look. An Epath node that is missing would throw on InnerText. Probably acceptable, since the shipped config has one, but it's worth checking. Tests (run under MONO_IOMAP=all, as others note) should pin that with AutoSaveCad the drawing lands in a fresh subfolder of Epath, and that without it the drawing goes to Epath itself.